When a sales calendar is saved for the first time, its id is read afterwards as "the last calendar id", and this read happens on a separate connection. If another insert lands in between, the calendar object can pick up another calendar's id. New calendars should reliably get the id of the row they themselves inserted.

Today Update, for an id of 0, calls t.Insert on the STCALENDARTableAdapter. It then opens a connection through ConnectedUser.GetConnection and sets _row.sale_cal_id from DLLeadCalendars.SelectLastCalId. Because that query runs after the insert and on its own connection, a concurrent insert can make it return the wrong id. Later updates would then write to someone else's calendar. Add in the sibling class has the same flaw, and there a null result throws on .Value. Rather than tighten the "last id" query, for example by sharing a connection or adding a transaction, I'll have the insert itself return the new id and assign that straight away.

This relies on the adapter's Insert command returning the generated key, probably SCOPE_IDENTITY, instead of a row count. The adapter definition probably needs changing to match, and I still need to check that. Add gets the same treatment. Once no caller remains, SelectLastCalId may be removable. A test should insert two calendars and check that each object holds the id of its own row.